In the zip-archiving helper, two local variables have meaningless names: the added archive entry is called "toto", and the cancel flag returned by the progress event is "iccuaep". Anyone reading or maintaining this code can't tell what they hold. They should get descriptive names, and behaviour must stay exactly as it is.

The helper adds the source file to a new ZipFile with an empty directoryPathInArchive. It then renames the returned ZipEntry to savedFileName, so the archived file carries the designated name. In the SaveProgress handler it computes percentDone and passes it as a string to TransfersMgr.RaiseActiveZipProgressionChangedEvent. That call returns a nullable bool, and the handler sets args.Cancel only when the value is present and false. The names "toto" and "iccuaep" tell the reader none of this. The second one is worst, because a reader has to work out that false means "stop zipping". I'll call them "entry" and "keepZipping". "keepZipping" makes the existing check read naturally: cancel when we are explicitly told not to keep zipping, and carry on when the value is null.

This is a pure local rename. Neither variable leaves its scope, so nothing else needs updating, and the logic, null handling and progress calculation stay as they are. No new test is needed. Any existing behaviour around cancellation and entry naming should still pass unchanged.